When the download of the force-update URL file fails in the comment confirm window, the code retries forever with no pause. Against an unreachable server, this spins up coroutines and log errors without end. Failures should get at most one retry per user attempt.

Right now `JumpToDownLoadPage` starts `DownloadTextFile` for `_urlRoot + "forceurl.txt"`. When the request comes back with an error, the code logs `w3.error`, disposes the request, and starts the same coroutine again with the same url, callback and version string. Nothing bounds that recursion. A dead host or a missing file means endless requests and log spam for as long as the app runs. I want one retry, which covers a transient failure, followed by a stop.

A retry counter passed as a coroutine parameter would change `DownloadTextFile`'s signature. That may affect other callers, which I still need to check. A simple window field `_isRetried`, reset to false in `JumpToDownLoadPage`, keeps the signature unchanged. Each new user attempt then gets a fresh retry. Once the retry fails, no callback fires, so the user simply sees nothing happen, and the UI feedback probably needs a look. A test should check that a persistent failure makes exactly two requests, and that calling `JumpToDownLoadPage` again allows two more.